The permissions code compares stored and requested permission values against a bare -1 to mean "inherit rights from the folder". That magic number is scattered across the inheritance check and the save logic, which makes the intent hard to read and easy to get out of sync. The comparisons should use the project's named inherit-right value so the meaning is explicit and consistent everywhere.

Right now the inheritance check reads the stored permission with ExecuteScalar. It returns true when no row exists, and otherwise it returns whether the cast value equals -1. The save path works the same way. When no row exists and att.Perm is -1 it skips the insert. When a row exists with a different value and att.Perm is -1, it deletes the row through sqlRemovePermissionPerm. All three places hard-code -1 as "inherit from folder". Permission._INHERIT_RIGHT_FOLDER probably already carries that meaning, so I want to use it in all three. Then a reader knows what the sentinel means, and it can't drift from the constant.

I still need to confirm the constant really equals -1. Only then is this purely a readability change with no change in behavior. I also want to check that it is an int, or a const that compares cleanly against att.Perm and the (int) cast. I'll leave the comment "no need added -1 permission" as it is. A quick test should pin down that saving an inherit permission with no existing row inserts nothing, that switching an explicit permission to inherit removes the row, and that the check returns true both for a missing row and for a stored inherit value.